When a building is placed on top of units, they end up trapped inside its blocked footprint and never get out. When a building is destroyed, the pathfinding grid is cleared over its whole footprint, which can also open up cells that a neighbouring building still covers. Units then walk through standing buildings. Placing a building should make any ground-level unit under it move away. Destroying one should free only its own ground, and neighbours must stay solid. Navigation has to stay correct as the town changes.

Today `SetFootprintWalkable` queues a work item on `AstarPath.active`. When that runs, it sweeps the footprint at half the node size on graphs 0 and 2 and sets each sampled node walkable or not. Placement blocks the footprint and does nothing about agents already standing there. `Die` removes the building from the map and sets its whole footprint walkable. Because the sweep samples at half-node steps up to the edges, a node on the border can also belong to an adjacent building's footprint. Freeing it opens a hole in that neighbour.

For destruction, the simplest fix is to re-assert the neighbours afterwards. I query `Map.instance.GetBuildingsInRadius` around the position with twice the radius and call `SetFootprintWalkable(false)` on each result. `RemoveBuilding` runs first, so the dying building probably isn't in that result, but I should confirm. Tracking per-node ownership would be more exact, but it costs far more. For this to hold, the order has to be guaranteed and the grid has to be correct as soon as the call returns. So I drop the deferred work item and set walkability directly. Whether the direct call is safe outside a work item still needs a look.

For placement, I loop over `Game.instance.agents`. Any agent inside the footprint gets a condition telling its AI to move off. An agent counts as inside when `GetClosestPoint` is within 0.01 horizontally, which I put into a public `IsPointInFootprint`. I skip agents at or above one unit over the base, such as archers on walls. Tests should pin two things. An agent under a newly placed building gains the condition. Destroying one of two adjacent buildings leaves the survivor's nodes unwalkable.